Audit log entries written by the report pages record their timestamp in a 12-hour clock with no AM/PM marker. Because of this, an action at 2:15 in the afternoon is logged exactly the same as one at 2:15 at night. The audit trail therefore cannot show when something really happened, and entries cannot be ordered reliably. Timestamps passed to the audit log should be unambiguous.

Every call to areaObj.AddToAuditLog on these report pages builds its timestamp with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The "hh" specifier is the 12-hour hour, and there is no "tt" designator. In this page that covers the "Generated DistributorFileUploadStatus Report." entry and the "Viewed LiveDistributorUploadStatus & Generated Excel File." entry. The afternoon information is lost before the string ever reaches the log. I could append " tt" to the format, but that changes the string's shape and its parsing depends on culture. Whatever stores or compares these values in AddToAuditLog would probably have to cope with it. Switching to "HH" keeps the same layout and length and gives an unambiguous 24-hour time, so it is the smallest safe fix.

The same format string is copied into many pages: the distributor status, historical difference and live sales report pages, among others. Each call has to change together, or the log will hold a mix of formats. I should search the project for every remaining "hh:mm:ss" passed to the audit log. A test should pin down that a time such as 14:05:09 formats as "14:05:09" and that midnight formats as "00", not "12".